Queued device commands in the clientcmd table are being read with the wrong status codes. The server treats 1 as waiting, 0 as carried out, and anything below 0 as failed, but the completion check and the "server not connected" failure handling treat 0 as waiting. As a result, pending commands look finished, successful ones look stuck, and unreachable-server failures are never recorded. The check and the failure marking should use the server's convention.

Right now CheckClientCommandIsCompleted reports a command as done whenever its status differs from 0. UpdateClientCommandServerNotConnected only sets Status = -1 on rows where Status = 0. Device requests such as CHANGEDEVICEIP and CLEARALLDEVICEDATA are now stored as clientcmd rows with Status 1 while they wait. The server sets 0 when it carries a command out and a value below 0 when it fails. Under the old reading, a freshly queued row counts as completed straight away. The "not connected" update also never matches a waiting row, so a command could be left waiting forever.

I will move both places to treat 1 as waiting. The completion check becomes "status is not 1", so success (0) and any failure (negative) both count as finished. The failure update is guarded on Status = 1, so it still cannot overwrite a result the server has already written. ClientCmd_GetStatus probably returns an empty value for a missing row. That turns into 0 through ToInt and would now read as completed, which is worth checking. Tests should pin a waiting row reading as not completed, 0 and -1 reading as completed, and the -1 update affecting only waiting rows.